When CLEEFSPES and the related entity and data-access classes rethrow an error, they wrap it in SOLNONEXException instead of the framework's standard NTSException. Callers that catch the standard type miss these errors. Every rethrow path should raise the standard exception type, so error handling upstream stays consistent.

In the catch blocks of CLEEFSPES, the error goes through GestErrorCallThrow(). If that returns true, the code throws a new SOLNONEXException built from GestError(Err, Me, "", oApp.InfoError, "", False). If it returns false, it raises a remote event with SOLNONEXEventArgs. The thrown type is specific to this module. Anything catching or reporting on NTSException probably does not recognize it, so the failure gets treated differently from failures in the rest of the framework. I'll switch only the thrown type to NTSException and keep the same GestError payload. The event branch keeps SOLNONEXEventArgs, because that path is about event arguments, not the exception type.

The same pattern appears in other CLEEFSPES partial files, in CLDEFSPES, CLDCGPRIN, CLE__SPAR and CLECGLIQI. Those need the same swap, including the doc comments that name the old type. Some of those sites pass SQL text into GestError, and that text should stay as it is. I still need to check whether any caller catches SOLNONEXException by name, since it would stop catching these errors after the change. A test should force a failure with GestErrorCallThrow true and assert the caught exception is NTSException with the GestError message. With it false, the test should assert that the remote event still fires.